After drawing a second room with the rectangle tool and switching to decorate, the house's Walls container shows more wall objects than the plan contains, because walls from an earlier build stay in the scene. Each rebuild should leave exactly the plan's walls.

WallFactory1 in HouseType empties the walls list with walls.Clear() and then makes a wall for each Map_Side. Clearing the list only drops the references. Any wall objects from an earlier build stay under the house's Walls transform, so a rebuild after the plan changes probably leaves stale children beside the fresh ones. ClearHouse already destroys each wall before forgetting it. I'll do the same at the top of WallFactory1, calling Destroy on every wall and then clearing the list. I prefer this to calling ClearHouse, which likely tears down more than the walls. For a first build the list is empty, so nothing changes there.

In the existing UI test, after the first room, I'll draw a second 3 m by 2 m rectangle apart from it. I'll assert that the plan's Walls array holds 8 entries. After GoDecorate, the Walls child count should then be exactly 8, not 4, and not 8 plus the 4 stale walls.